This RISC-V 32 assembler file no longer builds. Its import of the common App members is wrong, and its handling of the floating-point vector add and subtract thumb instructions refers to enum names that no longer exist. It needs to compile again without changing how those instructions are translated.

The file imports Draverio.Common.App with a plain using directive. That only works if App is a namespace, and it is probably a static class. Because a plain using cannot import a class, I will switch to a static using. That keeps the short member references in the body working without qualifying each call. Further down, a switch on thumb.E groups Enum_DAThumb.VADD and VSUB into one branch that builds a DAThumbAndSubIndex context, using parent and subindex when a parent is given. The Enum_DAThumb members are now probably named VADD_F32 and VSUB_F32, and I still need to confirm that in the enum itself.

Since only the names differ, I will just update the two case labels and leave the branch body alone. Adding separate branches would only repeat the shared context setup. I should also check that no other Enum_DAThumb value was split in a way this switch has to cover. A test should feed a float add and a float sub thumb through this path, both with and without a parent. It should confirm they still land in the same branch and produce the same output as before.